Test-type names in the time-parsing messages BOD-0069 and BOD-0070 do not reliably show the expected code name. The same problem affects other messages, string comparisons and generated test numbers. Each enum value should always render as the same, predictable name, so messages, matches and references stay consistent.

In the time-parsing routine, the Case Else branch raises BOD-0069, and the timeError path raises BOD-0070. Both build their text with test.TestTypeCode.ToString. These code enums probably contain members that share a numeric value. When that happens, .NET's Enum.ToString makes no promise about which of the aliased names it returns, so a developer can see a name other than the expected code. I will use FirstEnumName for both messages. It is probably the project-wide helper that returns the first declared name for a value. That gives one deterministic spelling everywhere, and I would rather not rename or remove enum members, since those are tied to the XML schema.

This is not only about log text. Other places compare operating levels by their string names and build the SFREF TestNumber from OperatingLevelCode. Those need the same helper so they do not diverge from each other, and the remaining .ToString calls on these enums still need a look. A test should take a value that has aliases and check that both messages contain its first-declared name.